Creating or editing a video mixer misbehaves on some input. A port made of digits but too long for an int crashes the window instead of showing a validation message. The "number not digits" error box shows the title text as its message and looks up a title resource that does not exist. IP addresses with spaces or signs in an octet can pass validation. The window should reject all of these cleanly with the proper messages.

The port check runs IsDigitsOnly and then calls int.Parse on VideoMixerPort.Text before comparing against 65536. A long run of digits passes IsDigitsOnly but overflows int.Parse, so instead of failing validation the handler throws. I'm switching to int.TryParse with an out variable and comparing that value, so an overlong port just fails the condition and falls through to the existing rejection path. The number field already uses Int64.TryParse, so this matches that style.

The error for a non-digit mixer number passes "StrVideoMixerNumberNotDigitsTitle" as the message and "StrVideoMixerNumberNotDigitsTitleTitle" as the caption. The second key looks like a typo and probably resolves to null. I'll use "StrVideoMixerNumberNotDigits" for the body and the Title key for the caption. That body key still needs checking in the resource files.

The IP validator splits on dots and runs byte.TryParse on each part with default settings. Those defaults allow surrounding whitespace and a leading sign, and they follow the current culture, so octets like " 10" or "+1" probably get accepted. Passing NumberStyles.None and CultureInfo.InvariantCulture accepts only plain digits, which is what an octet should be. The same IsValidIP pattern is copied across the companion video mixer window, KVM, BQContact, BoxTerminalMulti, room and client windows, so they should all get the same treatment. The sibling window also computes the next id from the last element instead of the maximum, which is worth fixing alongside. Tests should pin down that an overlong port is rejected without an exception, that 65535 passes and 65536 fails, and that octets with spaces or signs fail while "192.168.0.1" passes.